When the terminal's end-of-session totals are turned into a message, two fields come out wrong. Each terminal group's "GT<n>id" does not come from that group's own TLV data, so the ids do not match the group they sit in. The acquirer's "tipCreditPaymentNumber" is read from the wrong tag, so the reported count of tipped credit payments is not the real one. Reconciliation and reporting rely on these totals, so the group id and the tip count must both come from the data the terminal actually sent.

In the per-group loop, every other field is read from `tlvDataObjects`, the parsed TLV list for the current group, through helpers such as `parseBerEncodedAsciiHexValue(tlvDataObjects, tag)`. The "GT<n>id" field is the exception. It calls `parseBerEncodedIntegerValue(new byte[] { 0xDF, 0x11 })` with only a tag and no object list. That helper probably resolves the tag against some shared or default source rather than the group's objects, so each group gets an id that is not its own. I'll look up DF11 in the group's list with `findTagValue(tlvDataObjects, ...)` and turn those bytes into an int with `Utility.buildIntegerValueFromByteArray`. The result still goes to `addIntegerFieldValue` with radix 16. I'm not changing `parseBerEncodedIntegerValue` to take a list, because other callers may rely on it and this is the only wrong call here. I still need to check what `findTagValue` returns when DF11 is missing, and whether `buildIntegerValueFromByteArray` can handle that result without throwing.

In the acquirer sub-field block, each "...Number" field sits next to its amount field. The tags run 9F8651 for cash-back, then tip, then 9F8655 for refund. So the tip count belongs at 9F8652, but the code reads 9F8653, which probably belongs to some other counter. This is a one-byte correction to the tag. I should confirm that nothing else in the block already reads 9F8652, and check what 9F8653 is actually meant for.

The companion changes elsewhere fit the same cleanup: correct field names on the response side and better byte/number helpers. For tests, I'd build a response with two groups that carry different DF11 values and check that each "GT<n>id" matches its own group. I'd add a case where one group has no DF11. I'd also give the acquirer structure distinct values at 9F8652 and 9F8653 and check that "tipCreditPaymentNumber" takes the 9F8652 value.